When the analysis tool writes errors to stderr, for example when the shell cannot run the tool file, the run is never marked Failed. The only way a run fails today is the 12-second timeout. Stderr output should mark the run Failed and be logged with the error text, so that a broken tool install shows the shell's error message. A chatty stderr should also never stall the tool.

Right now only BeginOutputReadLine is called. errorFunction is attached but never fires, so a run fails only if WaitForExit(12000) times out. Because stderr is redirected but not drained, a tool that writes a lot to it could probably fill the pipe and block, which turns a real error into a timeout. The answer is to call BeginErrorReadLine as well. I'm not switching to a synchronous ReadToEnd, because that could deadlock against the async stdout reading. Once error reading is started, the handler also receives the null that marks the end of the stream. Without a guard, every clean run would log "Record Failed" and, going by the comment, be counted as Failed. So I return early when args.Data is null, but an empty string still counts as a real stderr line.

After Kill(true) on timeout, the async readers may still be delivering their last lines. I call the parameterless WaitForExit so that both streams are flushed before the output lists are read. The test should point the registry's InstallLocation at a folder holding an empty LorvitorCmd.exe and check that ToolVersion returns Failed with the shell's "is not recognized" message.